After GetInterfaceInfo() reports ERROR_INSUFFICIENT_BUFFER, or GetIpAddrTable() fails, the interface-detection loop can keep failing on later cycles. The buffer size used after a failure carries over unchanged. The next cycle should start again from a clean size so detection recovers by itself.

The detection code keeps the buffer sizes for GetInterfaceInfo() and GetIpAddrTable() in structSizeInterfaceInfo and structSizeIPAddrTable. When GetInterfaceInfo() returns ERROR_INSUFFICIENT_BUFFER, the code only logs the size and moves on. When GetIpAddrTable() returns anything unexpected, it only logs the code. Either way the size variable keeps whatever the failed call left in it. That value is probably passed back in by reference on the next polling cycle, so a bad or stale size can make every later call fail the same way. I still need to check how these variables are used between cycles.

The smallest fix is to reset each size to the base struct size, Marshal.SizeOf of IP_INTERFACE_INFO or MIB_IPADDRTABLE, right in the failure branch. The next cycle then starts from the same size a fresh start would use. I am not adding a retry loop inside the branch, because the code already runs again on the next cycle. The other GetInterfaceInfo() error branch sets IFDetected to false. I will check whether it also needs a size reset. The comment after GetIpAddrTable says the DNS lookup runs even when that call failed, and that stays as it is. A test should force each error once and check that the following cycle succeeds and uses the base struct size.